The order lists of A6/A7 and the commission statement (M15) are covered by tests, but the purchasing side of A8 is not. One piece is the order proposal for stock articles that have dropped below their minimum stock. The other is the list of purchase orders still awaiting delivery. Neither is tested against real data. I want a test showing that the proposal computes available stock correctly and orders from the supplier of the latest purchase price at that price. It should also show that creating the orders removes the proposal and that the open-deliveries list reports the resulting quantities. Without it, quantity logic can regress silently.

The test class exercises order lists, invoicing, dunning, journal and commission reports against real documents from the document classes. The purchasing screens for A8 sit outside it. These are the order proposal control and the order list control, along with the view lists they draw their data from. Availability is computed as stock from the stock movements, plus quantities still open in purchase orders (type 1), minus quantities not yet booked in orders without an invoice (type 3). That calculation is easy to break and nothing pins it down.

I'll build one scenario that walks the whole chain. I create a supplier address with number 10 and mark every article as a stock article with a purchase price of 3. I set minimum stock to 10 and maximum stock to 50, and add a purchase price of 2.5 for that supplier dated now. I then book a stock movement of 4 per article and create an order for 2. That leaves 4 - 2 = 2 available, which is below 10, so the proposal should fill up to 50 and order 48. Raw SQL is fine for the article master data, because the test only needs those columns set. The order itself goes through the existing Beleg helper so it is a genuine type-3 header with invoice number 0.

The generating method, BestellungenErzeugen, is private and returns the created BestellKopfzeile array. I call it by reflection rather than through Erzeugen_Click, because the click handler passes the result only to a report preview. I check that the first order is addressed to "Lieferant", with quantity 48 and price 2.5. The price matters because it proves the latest purchase price beats the article's own price of 3. Then I call the method a second time. The new purchase order counts as available: 2 + 48 = 50 is not below 10, so the result must be empty. This pins down that generation really persists orders and that the proposal accounts for them. It also guards against duplicate orders if someone runs the function twice.

Next comes the open-deliveries side. After generation there is exactly one position with delivery quantity below ordered quantity. I expect its open quantity to be 48. Stock should be 4, because only the movements count and not the order. The in-order quantity should be 48. I read the list from the report's OffeneLieferungen field, the same way the other list tests do. That check depends on the control's default date range including today, which I should confirm in the restrictions.

The class summary needs to mention A8. The new usings for the purchasing namespace and its forms are required. One caveat: the scenario updates all articles, so if the test database holds more than one article, [0] and Assert.Single could misbehave. I should confirm the fixture contains a single article, which the earlier tests probably assume as well.